RemoveFluidComma and AddFluidComma always strip leading and trailing whitespace, both from their input and from their result. Callers that need a fluid name's exact text therefore cannot use them: encoding and decoding a name with meaningful edge spaces does not round-trip. Callers should be able to ask for the text with its whitespace kept. Every existing call site must behave exactly as it does now, because stored data and comparisons elsewhere rely on the trimmed form.

Both functions call Trim on origFluid before they scan it, then call Trim again on the working string before returning. The loops in between only swap the comma and the placeholder character (Chr(21) by default for RemoveFluidComma). So whitespace loss comes only from those two Trim calls, not from the substitution. I plan to add an optional trimResult parameter, defaulting to True, to each function and use it to guard both Trim calls. I prefer this to separate non-trimming copies, which would duplicate the substitution loops. Because the default is True, callers that omit the argument keep their current behaviour. A related routine, GetStringData, is taking the same kind of optional trimField switch.

With trimming off, the early exit on Work.Length = 0 fires only for a truly empty string. A whitespace-only input now goes through the loop and comes back unchanged instead of becoming "". Trim turns Nothing into "", so the old code never passed Nothing to Length. With trimResult False, Nothing would reach Work.Length directly, so the callers that will pass False still need a look. AddFluidComma's comment already says it only restores the default placeholder, and that does not change.

CInteger is getting an optional Boolean named Unused, and ConvertPressure a similar optional Unused parameter. Their bodies do not read them, and the reason for them is unclear. Since both are optional, existing calls are unaffected. Tests should pin down three things: default calls still trim, a name with edge spaces round-trips intact through both functions with trimResult False, and a whitespace-only input is returned as is.